In EndScene, the coroutine that waits out the fade and then shows the loading screen is named X. That name says nothing about what the coroutine does. It should get a descriptive name, in line with the other single-letter coroutines being renamed across the project, so the exit flow reads clearly.

When the exit is triggered, EndScene fades ui.blk to black over 1 s, turns off canEncounter on Player_Story and starts coroutine X. X waits 1 s, writes LevelToLoad to PlayerPrefs under "Scene", then activates LoadGO. The doc comment already describes this as showing the loading screen, so I'm naming it ShowLoadingScreen. The same kind of cleanup is happening in TurnOff, PokemonMovement, TownMusic and others. Behavior must not change: the fade, the 1 s wait, the PlayerPrefs write and the activation all stay as they are.

This call passes the IEnumerator returned by calling X() rather than a string, so the compiler will catch any reference I miss. That is not true everywhere. In One, coroutines are started by string and methods are called by Invoke, so I still need to search for string-based references to "X" that target EndScene, for example from SendMessage, Invoke or StartCoroutine calls. There is no real logic to test here. A scene check that the exit still fades, saves "Scene" and shows the loading screen is enough.